Removing a module from the tree misbehaves. If no tree node is selected, checking whether removal is allowed can throw instead of just disabling the action. After a removal, the node should disappear from the tree reliably, whether it sits at the root or under a parent.

The "CanRemoveModule"-style check returns true when the form is not in EditMode, dsParaValue is empty, and CurrentTreeNode has no child nodes. It reads CurrentTreeNode.Nodes.Count without checking whether a node is selected. When the tree is empty, or the focus has just been cleared (for example right after a removal), CurrentTreeNode is probably null and the check throws. A null check placed before the Nodes access makes the action simply unavailable in that case. I put it ahead of the dsParaValue test so every short-circuit path stays safe.

In the remove handler, the code calls treeList1.Nodes.Remove(CurrentTreeNode). That only works on the root collection, so a nested module node is probably left in place. I'll use treeList1.DeleteNode instead, which removes the node from whatever parent holds it. A test should cover removing both a root and a nested childless module, and evaluating the permission with no selection.